Event quest rows only show the reward amount. They give no indication of which currency a quest pays out, and the amount text always has the same colour. Each row should show the sprite of the currency it rewards, and the amount should use that currency's text colour. A quest whose reward currency has no configured link should leave the sprite empty instead of showing something wrong. Players need this to tell at a glance what they earn. The screen test should cover this behaviour.

Today the row test loads the real event quests scene and checks the ratio text, the description, the quest icon and the "x   20" reward number. Nothing checks which currency the reward belongs to, and the row probably has nothing driving a reward sprite or a per-currency text colour. The need is a configurable link on the item manager's panel prefab, in a field I'll call m_RewardLinks. Each entry maps a reward currency name, such as GemCurrencyManager, to a sprite name and a text colour. Each row then looks up its quest's reward currency.

To exercise that, the test needs a configuration whose links are known. I could rely on whatever the shipped scene serialises, but that ties the assertions to asset data. Instead I'll register a small "Rows" scene that creates the EventQuestsScreenView. It then finds the EventQuestsItemManager and overwrites its private m_PanelPrefab with JSON holding a single gem link whose colour has g and a set to 1. I have to use reflection to reach the private field, which means adding System.Reflection to the usings. That is clunky but keeps the production field private.

The assertions should pin down three things. EQ_2's RewardNumber keeps its "x   20" text and now has a green channel of 1. Its RewardSprite is "gem". EQ_1's RewardSprite has a null sprite name, which covers the case of a reward currency with no matching link, assuming EQ_1 pays in a different currency. The view and panel code still need the actual lookup. I should also check that the scene's prefab asset still deserialises cleanly with the new field.